In the Chef's hunger-sharing code, the transferred amount sits in a local called `num`. The name says nothing about what it holds, so the clamp and the log line are harder to read than they should be. Rename it to something descriptive, with no change in behaviour.

The sharing logic takes the smallest of `State.ShareAmount`, the chef's hunger minus one, and the room left in the target below `maxHunger`. It skips the transfer when that value is zero or less. Otherwise it subtracts it from the chef, adds it to the target (both clamped to 0..maxHunger), and logs the amount in French. The comment above already calls this value "the amount given", but the variable is `num`. Anyone reading the clamps or the log has to look back up to learn what it holds.

I'll rename `num` to `amount` everywhere it appears: the declaration, the `!(... <= 0f)` guard, both `Mathf.Clamp` calls, and the `Log.Info` concatenation. The arithmetic, the guard and the log text stay the same. I'm also leaving the awkward negated comparison as it is so the change stays a pure rename. The local is used only inside this block, so nothing else has to change. Any existing test of the share amounts, such as share 5 with the chef at 3 giving 2, should keep passing unchanged.